A line with a trailing comment, such as "call twice ; go there now" where the label is defined twice, should report exactly the usual syntax-error pattern. Output for ordinary instructions should not depend on how much comment text follows.

Today CompileLine sizes its GBFile buffer as the larger of 3 and the number of pieces from s.Split(splits). That count comes from the untouched line, so comment words count too. An ordinary instruction needs at most three bytes: an opcode plus a 16-bit operand. Yet a commented line gets a bigger buffer, and what comes back probably carries extra bytes. Only the "raw" case ever writes more than three bytes.

So I'll make the default buffer a fixed three bytes. Inside the "raw" case, I'll replace g with a buffer of tokens.Length bytes, where tokens is the parsed list the loop already walks. Raw writes at most one byte per token after the first, so that size always fits, with one byte spare. I prefer this to stripping comments before the split, because the large buffer belongs only to raw. The new test should pin that "call twice ; go there now", with "twice" in the label list twice, returns exactly "A0 FF 53 FF".